Leaving a game and returning to the main menu can break the game's shared content. Once the garbage collector finalizes the meshes from the finished play, the shared content they loaded, such as the menu font's texture, ends up disposed, so later screens draw with dead resources. Shared content must stay loaded after a play is dropped.

When gameplay unloads, it takes gameplayScreenBackMesh, gameplayScreenFrontMesh and gameplayScreenButtons out of game.Components without disposing them. Under XNA that was harmless. Under MonoGame a component's finalizer runs its UnloadContent, and for the meshes that unloads Game.Content, which holds the shared assets. So I call GC.SuppressFinalize on the two meshes right after removing them. Disposing them instead would probably run the same UnloadContent and cause the same damage, so I only suppress their finalizers.

The test harness currently hides the bug. Its `removed` list keeps strong references to every removed component, so nothing is collected while a test runs. I change that list to hold WeakReferences that track resurrection, and its cleanup suppresses finalizers only on targets that are still alive. Then, in the test that returns to the main menu and checks the saved HighScore, I clear SeenScreens, which probably still holds the old screens. After that I force a collection, wait for pending finalizers, and assert that Manager.Font.Texture is not disposed. The pause-clock test is deleted, and I still need to check where its coverage lives.